The tax-slip grid has no in-place editors for its cells. The slip cell type asks the grid for editing controls that do not exist anywhere, so the project does not build and slip cells cannot be edited. I want slip cells to be editable in place. Amount ("$"), percent ("%"), decimal ("d") and integer ("i") cells should get a text editor that knows which kind of cell it is. Free-text ("T") cells should get a combo-style editor. Typed text must go back to the grid and mark the cell dirty. The caret keys should move within the text instead of leaving the cell.

The file currently ends its ZenleRex code around the slip-grid classes. The slip cell, probably TSlipCell, names the editing control the grid should create for its text-box cells and for its free-text cells. Those types are not defined, so the build breaks there. Other classes the project expects, such as a small detail input dialog, a dependant expense entry, a Netfile prompt control and a slip text line, are being filled in alongside. I only need to cover the grid editors in this file.

A DataGridView editing control has to implement IDataGridViewEditingControl on top of a real control. I write that contract once over TextBox, as a general amount editor with a Prefix char. Prefix is "$", "%", "d" or "i", so whoever configures the editor can tell which kind of cell it serves. I then add an empty subclass that the cell hands to the grid as its edit type. The grid reuses editing controls by type, so probably the empty subclass keeps the slip grid's editor apart from any other place that uses the plain amount editor. The free-text cells get a second implementation over ComboBox, so typed text is still allowed.

I could reuse the framework's own text-box and combo-box editing controls, but they carry no Prefix. Their behaviour is also tied to the stock column types. A thin explicit implementation keeps the behaviour plain. EditingControlFormattedValue reads and writes Text through Convert.ToString, so a null cell value opens as an empty box. ApplyCellStyleToEditingControl copies only the font. RepositionEditingControlOnValueChange is false. EditingPanelCursor is the base cursor.

Key routing is where the two editors differ. The text editor always keeps Left, Right, Home and End, so the user can move the caret inside an amount. For any other key it takes the key only when the grid does not want it. The combo editor applies that rule to every key, so Up and Down still move between rows when the grid claims them. PrepareEditingControlForEdit selects all text in the text editor when asked to. The combo editor leaves the selection alone.

OnTextChanged in both editors sets the changed flag. It calls NotifyCurrentCellDirty(true) only when EditingControlDataGridView is set, because the amount editor may be built and filled before the grid attaches it. Without that guard, setting Text early would throw. Neither editor filters keystrokes by Prefix. Any amount-only key checks still need a look wherever the cell or grid sets the editor up. I also need to check that the file already imports System and System.Windows.Forms. The new code uses Convert, EventArgs, Keys, Cursor and the grid types.

A test should pin down the following. Setting the formatted value to null gives empty text. Changing Text with no grid attached sets EditingControlValueChanged and does not throw. With a grid attached, a text change marks the current cell dirty. For the text editor, Left and End return true from EditingControlWantsInputKey even when the grid wants the key, while Up returns false in that case and true when the grid does not want it. For the combo editor, every key follows the grid's wish. PrepareEditingControlForEdit(true) selects the whole text of the amount editor. The slip cell's edit type should create the subclass and the combo editor without a cast failure.